The dashboard's hero sparklines for campaigns run and deals closed go mostly empty when a short range is picked. With "Last 24 hours", only the bars inside that window can be non-zero. The sparklines should always show their full 7 days of activity whatever range is selected. The headline counts should still follow the range.

Right now the code filters `_emailSender.Campaigns.Campaigns` by `cutoff` into `campaigns`, then feeds that same range-cut list into `FillSparkline` for `HeroCampaignsSparkline`. The existing comment admits the result: under a short range, most bars are zero. The deals sparkline has the same problem. `closedThreads` is already limited to `DealDone` threads whose `LastActivityDate` is on or after `cutoff`, and that list drives `HeroDealsSparkline`. The trend line ends up sharing the range with the count, which defeats the point of a fixed 7-day trend.

I'll keep the filtered lists for `HeroCampaignsRun` and `HeroDealsClosed` and give each sparkline the unfiltered source. For campaigns that is every `CreatedDate`. For deals it is `_outreach.AllThreads` filtered only on `Status == ThreadStatus.DealDone`, still dated by `LastActivityDate` so the two stay consistent. `FillSparkline` probably buckets into its 7 days and drops older dates, but I should check that. A test should pin down that switching the range changes the counts but leaves both sparklines unchanged.